The card and summary layout code in GroupObject is hard to read. Every position formula wraps the loop index, and the index-divided-by-max and index-modulo-max terms, in an extra layer of int casts and parentheses, such as (((int)(i % max)) * CardItemInterval.x). This noise hides the actual arithmetic and makes it easy to misread which values are rows and which are columns. The formulas for both card positions and summary line positions should read plainly. The on-screen layout must stay exactly as it is: the same x and y for every card count and every summary count.

The card layout switch works out an x and a y for each card from its index i. For seven to twelve cards it uses i % max for the column and i / max for the row, scaled by CardItemInterval. For two to six cards it uses i alone on a single row at y -50. The summary layout does the same kind of thing with SummaryInterval for two or three lines. Every one of these terms is written as (((int)(expr))), so a simple product like column times interval is buried under three parentheses and a cast. That is all the clutter there is. The numbers these formulas produce are not wrong.

Taking the casts out only keeps behaviour the same if they do nothing today, so that is the point to check first. The comments pin the intended results. With 12 cards, index 0 lands at -212.5 and index 5 at 212.5. With 11, the second row runs from -170 to 170. That only works if i / max is a whole-number row and i % max a whole-number column. I need to confirm in the enclosing loop that i is declared as an int loop counter and that max is an int, not a float. If both are ints, then i % max and i / max are already integer operations. The cast adds nothing, and the int is then promoted to float when multiplied by CardItemInterval.x, just as before. If max turned out to be a float, dropping the cast around i / max would quietly turn the row into a fraction and break the two-row layouts, so this check matters and is not a formality. The same goes for i in the summary loop.

I could keep explicit conversions and write them as (float) on the products. I could also pull column and row into named locals at the top of the loop. The named locals would read well, but they change the structure of every case and go further than a readability fix needs. Plain i % max, i / max and i, inside the existing parentheses, is the smallest change that removes the noise and keeps each case's formula recognisable against its comment.

The edge cases all sit in the switch's branches. In the mixed row offsets for counts 11, 9 and 7, the ternary on i < max decides between unit, 0.0f and CardItemInterval.x, and none of that depends on the casts. In the summary-dependent spacing for 4 and 3 cards, the -16 and 16 shift and the delta of CardItemInterval.x plus 10 stay untouched. Counts of 1 or above 12 still fall through with no layout, and any summary count other than 2 or 3 still leaves x at 0.

Nothing else should need to change. The casts stay local to these expressions, and the intervals, unit, half and the y of -50 are all kept exactly as they are. I'll leave the existing comments alone, since the numbers they quote remain correct.

A test should pin down positions rather than code shape. For each card count from 2 to 12, with and without summary text where that matters, it should record the x and y of every card and compare them against known values: for example -212.5 and 212.5 at the ends of the 12-card top row, and -170 to 170 for the 11-card second row. For the summaries it should check -95, 0 and 95 for three lines and -101 and 101 for two. If those values are the same before and after, the cleanup is safe.